The `Food.Eat` method is hard to read. Its parameter is called `target` even though it is the creature doing the eating. Its local `delta` holds the food's progress before the bite, not a difference. When reviewing the bite-progress arithmetic, these names mislead readers. The code should say what it means, with behaviour unchanged.

In `Eat`, the first parameter is the `EatAbility` that takes the bite and gets `Ate(this)` called on it when progress reaches 1. Calling it `target` suggests the opposite direction. The local `delta` is really the progress before the bite, clamped to 1. `newDelta` is the clamped progress after it. The real difference is only computed at the return, as `newDelta - delta`, and for infinite food as `1 - delta`. The summary's example (from 0.8 with damage 0.5 it returns 0.2) works out, but only once you see that `delta` is a level and not a change.

I'm only renaming: `target` to `eater`, `delta` to `oldProgress`, `newDelta` to `newProgress`. The logic and the clamping stay exactly as they are. A parameter rename does not affect positional callers. Callers that use a named argument such as `target:` would break, so I'll search for those. Existing tests on return values, for example 0.8 plus 0.5 giving 0.2, and infinite food resetting to 0, should still pass without edits.